The common test suite has two near-identical model classes. The JSON tests use a private `Row` class, and the object tests use `Dish` plus a `DishRow` with a nullable `Count`. All of them describe the same shape of data, so changing or extending them means touching several places. I want one shared dish model, used by both the JSON tests and the DataTable and nullable tests. The tests should keep checking the same behaviour with less duplicated scaffolding.

Today `JsonTests` declares its own private `Row` with `Id`, `Big`, `Rate`, `Price`, `At`, a nullable `Until` and `Name`. `ObjectTests.Dish` already has `Name`, `Price`, `At` and `Tags`. `DishRow` exists only to give `ToDataTable` a nullable `int? Count`. I plan to fold `Row` into `Dish`, using more meaningful names: `OrderId` for the big long and `Discount` for the double, plus `Id` and `DateTime? Until`. Making `Row` a second public class would keep the duplication, so I won't do that. The JSON test then deserializes into `Dish` through a `using static` import of `ObjectTests`. Its property names and the `"OrderId"` assertion on the written output have to change to match. `Tags` starts as an empty list on `Dish`, so the RMS preset now serializes an extra property. The only thing that test checks about the output is that `Name` is absent, so it should still hold, but I'll re-run it to confirm.

With `Until` on `Dish`, `DishRow.Count` has no purpose. The nullable `ToDataTable` test can build two dishes, one with `Until` set and one without. It should check that the first row keeps the `DateTime` and the second gets `DBNull.Value`. It should also check `Name` on the second row. That also covers the `ToDataTable` assertions at the end of the copy/expression test, so I'll drop them there. `DishRow` stays, but with only `Name`, in case other tests still reference it; I still need to check for such uses.